Message classes in VpxLink.Message pass their major/minor identifiers to the base constructor in mixed ways: MessageId, SequenceNumber, MessageType casts, MessageMajor/MessageMinor enums and bare literals. Each message's identifier pair should come from one consistent source, so it is easy to audit and hard to get wrong.

Right now DeviceEnableMessage hands MessageId.DeviceEnableMessage and SequenceNumber.DeviceEnable to the base constructor in both of its constructors. Most of its siblings use a different scheme. TrimMoveMessage and FlapMoveMessage both pass MessageType.TrimMoveRequest. PingMessage casts MessageType.Ping to byte. Others use MessageMajor and MessageMinor enums. This spread hides collisions and makes it unclear which values the wire actually carries. I want one naming pattern instead, with a DeviceEnableMajor/DeviceEnableMinor pair that all message classes can reach, probably declared on the base message class.

The change for this class is mechanical. Both constructors switch to the new names, and the defaults stay as they are: _circuitId is Flaps, _enableState is Query, and the destination is Unknown in the parameterless constructor. The other message classes need the same switch. Where a class has no minor name, it keeps its literal or its ProtocolId. I still need to check where the new pairs are declared and that their values equal what MessageId.DeviceEnableMessage and SequenceNumber.DeviceEnable produced, since any drift breaks the protocol. A test should assert that the major/minor bytes of each serialized message are unchanged.